The single-slot task scheduler in NormeZo.Tasks.Schedulers has two problems. When two callers queue work at the same moment, both can find no current job, and both jobs end up treated as current. When a queued job throws, the processing loop dies, Running stays true, and later work is never picked up. Jobs should run strictly one at a time, a failing job should not stop the queue, and the running state should stay accurate.

Right now QueueTask checks whether CurrentOperation is null and then assigns it. Those two steps are locked separately, and the existing comment already admits that two callers can both see null. The loop started by Start awaits CurrentOperation.Item1() directly, then calls StartNextTask and sets Running from whether a job was promoted. An exception from the job skips all of that. The loop task faults, Running is left true, and nothing else ever launches the loop again. The loop also re-reads CurrentOperation on every pass, so if a cancel swaps it out, the loop can end up running another loop's job.

I'll add one plain lock object shared by the null-check-and-assign in QueueTask and by the loop's promotion step. A loop that is just finishing and a caller that is just queueing then see each other's state consistently. Since the per-property AsyncLocks each guard only one value, they can't make the compound operation atomic. The loop will hold a local reference to its own operation and run it inside a try/catch that swallows the exception. Under the lock, if CurrentOperation no longer matches that reference, the loop breaks, because another loop or nothing owns the slot after a cancel. Otherwise it promotes the next job, takes it as its own operation, and sets Running. The loop condition also requires a non-null operation. Nested locking probably won't deadlock with the AsyncLocks inside the properties, but StartNextTask still needs a look.

Tests should check that concurrent QueueTask calls never run two jobs at once. They should also check that a throwing job still lets the next waiting job run, and that Running returns to false once the queue drains.